The SDK still lives under the old Brimerel.Chromeleon.Sdk namespaces while the product and its internal client libraries are now Torrerix. The queue adapter that bridges the client queue control to the SDK queue interface has to move to the Brimerel.Torrerix.Sdk namespace tree along with the rest of the SDK, and it has to drop references that no longer belong. The aim is a consistent rename that still builds, with no ambiguous type names and no change in behaviour.

This queue adapter sits in Brimerel.Chromeleon.Sdk.Instruments.Queue. It imports the SDK's Common, Collections, Interfaces, Properties and Utilities namespaces under the Chromeleon prefix. It also pulls in Mivotor.Torrerix.SampleSetMethodServices, its SequenceForm sub-namespace, and Brimerel.Chromeleon.Sdk.Interfaces.Audit.UserManagement. The SDK is being renamed across the board, and the sibling queue item and instrument files move to Brimerel.Torrerix.Sdk. This file has to follow, or its types fall out of the namespace the rest of the SDK expects.

I will rewrite each SDK using directive and the namespace declaration to the Torrerix prefix. The SampleSetMethodServices imports and the audit user-management import probably aren't needed here any more, so I'll drop them. If anything in the file still uses types from them, the build will say so.

The risk is name clashes. Now that the SDK namespaces start with Brimerel.Torrerix, simple type names may resolve to more than one type. The Mivotor.Torrerix client namespaces imported here may well define SequenceQueueState, StopOption or InstrumentException too. The instrument file runs into the same thing and handles it with alias directives. I'll do the same here, pinning SequenceQueueState and StopOption to their Brimerel.Torrerix.Sdk.Interfaces.Instruments.Queue definitions and InstrumentException to its Brimerel.Torrerix.Sdk.Interfaces.Instruments definition. That is tighter than fully qualifying every use in the body, and it keeps the body unchanged.

Callers and tests that name the queue adapter's namespace need the same rename. That still needs checking across the project. A test should confirm that the adapter still maps client queue states and stop options onto the SDK enums. It should also confirm that failures still surface as the SDK's InstrumentException, not a client type with the same name.